Two colour expressions in the omen effect code are written in a needlessly roundabout way. One clamps a constant 1 into the 0–1 range, and the Holly target builds white from three literal channels. Simplify both so they read clearly, keeping the rendered output exactly the same.

When the omen texture is generated, each pixel's blue channel goes through Mathf.Clamp01(1f). Clamping a literal that is already inside 0 to 1 does nothing. It only adds noise next to the red and green channels, which do need clamping because they add streak to 0.84 and 0.8. In the ambience blend, the Holly branch builds new Color(1.0f, 1f, 1f), which is opaque white written out by hand, with inconsistent literal styles.

I'll pass 1f directly for blue and use Color.white for the Holly target. Color.white in Unity is (1, 1, 1, 1). The three-argument constructor also defaults alpha to 1, so the values are identical. The violet target and the 80% blend comment stay as they are. This is a pure refactor, so the only thing a check needs to confirm is that the generated pixels and the Holly target colour are bit-for-bit unchanged. No other code depends on these expressions.